The main window's code reaches its call view and open chat windows through unreadable letter-string names and several duplicate alias properties. That makes updateChatMessagesList and its neighbours hard to follow. Give these members one clear name each, with behaviour unchanged.

Right now updateChatMessagesList sends a new message to chatDisplay, then to the call view through NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK, then loops over GFODNADAMGDCDMKDPCKHMILCPFJGHAGLAIHC calling notifyNewMessage on each entry. Both names are only getters: one returns tempMainViewCall, the other returns chatForms. The call view has four such getters, and ciTable, popUpFormsManager and lookAndFeel have their own aliases. The clutter comes from these duplicate names for a single field, not from any faulty logic.

I'll make mainCallView the single backing field for the call view. The chat loop will read chatForms directly instead of going through a getter. I'll drop the alias getters rather than keep them pointing at the new names, so each member has one name. That means every caller in the other partial-class files also moves over, including the video forwarders and showHideReturnToCall. Other aliases such as frmCall and pnlActiveCall probably have callers elsewhere too, and those still need a look. The loop bounds and order stay the same. A build plus a check that the call view and each chat form still receive a sent message should cover it.